The route duplicate check has no test. When a route is saved with a code that an existing route already uses, RouteBLL's duplicate lookup should return that existing row. A regression here would let two routes with the same code be saved without anyone noticing.

RouteBLL exposes Tekrarinabudanekod, which takes a RouteModel and probably looks up an existing Route row with the same Code, returning it so the caller can reject a duplicate. Nothing in the CRM tests pins this lookup down. The fact I want the test to fix is that a route already stored with a given code is found, and that the row returned is that stored row and not the model passed in.

I insert the existing row directly with a SqlCommand through DorsanexConnectionManager rather than through the BLL's own save path. That way the setup does not depend on the code under test. I give the incoming model a fresh GRouteID that differs from the stored id, so asserting the stored id proves the lookup matched on Code and not on identity. U() gives a unique code, so rows left by other tests should not interfere. I still need to check that Route needs no other non-null columns besides Title.